The shop's equip and strip code checks item types and character indices against bare zeros, so nobody can tell whether a 0 means "set item" or "heroine". This makes the logic easy to misread and fragile if the enum values ever change. The checks should use the existing named values for clarity, with no change in behavior.

In ShopLayer, the equip path asks whether item.itemType.Equals(0) to decide if the item is a set. If it is, it casts to SetItem and equips it as a whole. The strip path does the same check. It then resets the look either through GetDefaultInfo(0) for a set or through DefaultItem(0, equipItemType) for a single part. Two different zeros are used here. One is an ITEM_TYPE value and the other is a character index. Only the comments say which is which. I'll swap them for (int)ITEM_TYPE.SETITEM and (int)CHARACTERS.HEROINE. I'm assuming SETITEM and HEROINE are the enum members that equal 0. I should confirm that in the enum definitions, because if either one has a different value, behavior silently changes.

I'm keeping the Equals call on the int itemType and only casting the enum. Switching to an enum-typed field would reach much further than this cleanup needs. The same bare-zero check appears in ShopItem's state calculation, so it should get the same treatment to stay consistent. I should also search for other places that use these literal zeros. Because nothing is meant to change, a useful test is that equipping and stripping a set, and then a single part, gives the same look as before.